The activity-group popup cannot be dismissed. It opens with a header and a scrolled list of tiles but has no close button, so a user who opens it by mistake has no way out except choosing an activity. It needs a working close control that dismisses it.

BuildCategoryPopUp builds the popup prefab in code. It creates a header and a list container, adds the CategoryPopUp component and wires m_elementsContainer and m_headerText by reflection, and nothing else. CategoryPopUp already has a handler, OnCategoryPopUpCloseButtonClick, but no button in the built prefab calls it. That is why the popup stays open. I add a child named "CloseButton" under the prefab root and give it an Image, so it has a graphic to take raycasts, and a Button. I hook onClick to the handler with Engine.AddPersistentListener rather than a runtime AddListener. A persistent listener is probably stored with the prefab, so every instance spawned from it keeps the wiring.

The test should find the popup, look up the "CloseButton" child by that exact name, and click it through OnPointerClick. After one Engine.Step, CategoryPopUp.Find() should return null. The child name has to match exactly, because tests reach the button by that path. The grade menu's close button is tested in a similar way.